When a schedule is run, the progress view never reaches completion. Runs that are still executing when the queue empties are never counted. Progress should reach 100% once every run has actually finished, so users can tell the whole schedule is done.

Schedule polls every 100 ms. Each finished worker that had been started bumps RunsProcessed, a fresh worker is started for that address, and the new worker pulls work through GetNext. The outer loop exits as soon as the queue is empty. At that moment the last batch of runs, one per address, is usually still executing, and nothing counts them. The progress bar in ScheduleProgressView probably derives from RunsProcessed, so it stalls short of 100. The doc comment even describes this gap.

My fix is to drain the in-flight work after the loop rather than changing the loop's exit condition, which would tangle with the start-a-new-worker logic. For each ip in IPs, I wait in a 100 ms sleep loop while ExecutionThreads[ip].IsAlive, then increment RunsProcessed. This blocks the caller until every worker has stopped, which Schedule already does while the queue drains. The summary comment needs updating to match. The test should run two simulations on a server and assert that progressBarSchedule reaches 100 after both finish.